The code that builds the user agreement and privacy policy URLs, and that copies the localized resource on Android, uses short, unclear local names such as pth, p1 and p. A reader has to trace each one to learn whether it holds a source path, a copied path or a URI. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is.

In GetUserAgreementUrl and GetPrivacyPolicyUrl, a System.Uri is built from GeneratePath(path) and its AbsoluteUri is returned, but the variable is called pth, so it reads like a path string. In the Android branch there are two paths. p1 is the source under _root that the WWW request loads from. p is the target under Application.persistentDataPath that the bytes are written to and that is finally assigned to path. With names this close, it is easy to write to or return the wrong one. I'll use uri for the Uri objects, sourcePath for the asset location and copyPath for the persistent copy. I'm not pulling the duplicated URL-building into a helper or touching the busy-wait on file.isDone, because those are separate decisions and this should stay a pure rename.

Every use has to be renamed together: FileInfo construction, File.WriteAllBytes and the final path assignment must all use copyPath, and the WWW constructor must use sourcePath. A missed rename would fail to compile, so there's no quiet risk. The non-Android branch and the comments stay as they are. The misspelled LocalizedResourseName property is left alone, since renaming it could touch other callers. No new tests are needed, but existing tests of the returned URLs and the copied file location should still pass unchanged.